When the privilege check resolves a name through a ModuleCIF, it trims the privilege string four separate times, once for each dictionary lookup and access. It should trim once and reuse the result, so the lookup reads more clearly and cannot drift between calls, with behavior unchanged.

Right now, when invokingInstance is a ModuleCIF, the code calls priv.Trim() for every step. It checks module.Declarations, reads from module.Declarations, checks module.LocalDeclarations and reads from module.LocalDeclarations, trimming each time. Each call makes a new string whenever there is whitespace to trim. More to the point, the repetition hides that all four steps use the same key. If someone later changes how the key is normalized in one spot but not the others, the ContainsKey check and the indexer could disagree.

I'll compute the trimmed name once into a local, declaredName, and use it for all four operations. The order stays the same: Declarations first, then LocalDeclarations, then nothing if neither holds the key. That means IsBrewPrivilege is called with exactly the same values as before. This matches a related cleanup elsewhere, where the duplicated name-or-CLSID comparison moves into one helper. No test should change its result. A case with surrounding whitespace in priv, resolved through each dictionary, would confirm that.